Calling Sort on this master data class has no visible effect. It orders a local list by key string and then throws the result away, so later iteration over the data still comes back in the old order. The sorted order needs to persist on the object, the same way the sibling master classes are being fixed.

Right now Sort builds a local list of the dictionary's key/value pairs. Depending on the sort type, it sorts that list with the IdAsceCompare comparison, which orders by key string even though the option is called "id". Then it returns. The list is a copy, so this.dictionary never changes. Any caller that enumerates the dictionary after sorting sees the original order.

The fix is to clear this.dictionary after the switch and re-add each pair from the sorted list in order. Several other master classes get the same rebuild, so this matches them. Whether enumeration follows insertion order after a Clear depends on the dictionary type this.dictionary actually is, so that needs a quick check. Keys come from an existing dictionary, so Add will not hit duplicates. A test should sort, then enumerate, and assert the keys come back in ascending string order, for example "10" before "2". It should also confirm the count is unchanged.